The tests for our PDFTron binding cover document saving with callbacks. They do not yet check the viewer setup path that apps rely on most: configuring a ViewerConfig through its builder and then building the viewer fragment with ViewerBuilder2. A wrong JNI signature, a lost argument, a badly marshalled string array or a return value wrapped as the wrong managed type would go unnoticed. I want tests that show each viewer option and the document, password, config and theme reach the Java side unchanged. They should also show that the builds return a usable ViewerConfig and a Fragment.

The test class already drives the binding against a fake Java host. Host.Start resets it, Host.Answer scripts what a Java member returns, and helpers such as CallOn and NewJavaObject find the recorded call on a given managed object and create a managed wrapper around a fake Java instance. The earlier tests use this to check how save arguments and callback handles are marshalled. Nothing checks the two fluent builders that every viewer screen goes through, ViewerConfig.Builder and ViewerBuilder2. Adding two tests here is enough, and no production code needs to change for them.

Both builders are fluent. Each setter returns the builder, so the fake host must hand back the same Java object, or the managed chain ends up on a different wrapper and later calls are recorded against an object the test never holds. Host.Answer accepts a function, and answering with call.Target gives that identity. That lets me check every call through CallOn on the one `builder` variable instead of searching the global call list. For ViewerConfig.Builder I script multiTabEnabled, fullscreenModeEnabled and hideToolbars that way. build returns a fresh ViewerConfig instance, and isMultiTabEnabled is answered with true so I can check the property getter on the result as well.

The edge worth pinning is the string array passed to hideToolbars. The recorded argument is a JNI handle, not a managed array, so I convert it back with JNIEnv.GetArray<string> and compare it with the original values in order. The boolean setters take both true and false. If a wrapper hard-codes or flips a flag, or two setters are mapped to the same Java method, that shows up. I write out the exact member signatures, the name plus the JNI descriptor, so a binding that resolves an overload with the wrong descriptor fails the test.

ViewerBuilder2 is a little different. withUri is a static factory, so there is no managed target to pass to CallOn yet. For that call I take the last recorded call on the builder class whose member starts with "withUri." and check that it carries the Uri handle and the password string. The factory returns a new builder object, and from there usingConfig and usingTheme use the same target-returning answer. build(Context) is probably declared on the skeletal fragment builder base, SkeletalFragmentBuilder, and not on ViewerBuilder2 itself. So I look for the recorded call under that class name, and I still expect it to land on our builder instance.

For the theme I pass a resource-style int, 0x7f140123, and expect exactly that value back. That catches any narrowing or boxing mistake. The config argument should arrive as config.Handle, the context as context.Handle, and the Uri as uri.Handle, which means the wrappers pass through their underlying references and not copies. The Uri, config and context are made with NewJavaObject so each has a real handle in the fake host to compare against.

Last, the return types matter to callers. Assert.IsType<ViewerConfig> on the config build and Assert.IsType<AndroidX.Fragment.App.Fragment> on the fragment build check that the binding wraps the returned Java objects as the expected managed types and not as a bare Java.Lang.Object. The names T3_ and T4_ follow the existing ordering in the class.